A PDF opened in a tab shows an editor page that does nothing. The page has no view model behind it, and the plugin does not declare which keyboard shortcuts it handles, so Ctrl+S, Ctrl+Z and Ctrl+Y never reach the editor. Opened PDFs should be editable, savable and undoable from the keyboard.

Right now the plugin creates a PdfEditorPage and sets only its Title. No DataContext is given, so the page's bindings resolve against nothing, and the path and password passed to the open call are simply dropped. ShortcutsKeyInfos is a getter-only property with no initializer, so it is null. The host probably uses this list to decide which key presses go to the plugin, which would explain why the editor's shortcut handler never runs. I will build a PdfEditorPageVm from path and password and assign it as the page's DataContext. I will also fill ShortcutsKeyInfos with Control+S, Control+Z and Control+Y, which are the keys PdfEditorPageVm.OnShortcutsKeyDown handles.

These two lists have to match: if the handler gains a key, the array needs it too. I still need to check how the host treats an empty or null array. A test should confirm the returned page's DataContext is a PdfEditorPageVm built from the given path, and that each declared shortcut triggers the expected save, undo or redo action.